Support for ssc's update vmproperty is being built. The custom property model records an element ID, a value, and a target ID and type, but not what kind of property it is. Without that, the command cannot tell a virtual machine's virtualization properties apart from other custom properties. The model should carry the property's kind, and the kind should be serialized and diff-tracked like the other fields.

Today the custom property model holds m_Value, m_TargetId and m_TargetType. Each public property carries [DataMember], and its setter calls AddDiff when IgnoreDiffFlag is false. Nothing records the kind of property. The update vmproperty work needs to keep a VM's virtualization properties, so it has to filter or mark entries by kind. A string would be the quick option, but the storage profile's Type is moving from string to StorageType in the same effort, and a typed CustomPropertyType is consistent with that. I'll add a private field m_Type and a public Type that follows the existing pattern exactly: [DataMember], and AddDiff("Type", "CustomPropertyType", m_Type) guarded by IgnoreDiffFlag.

The type-name string in AddDiff should match the enum name, the way TargetType uses "ElementType". The CustomPropertyType enum probably needs to exist in the model, or to be checked. Its default value becomes the Type of any object created or deserialized without this field. A test should check that setting Type records a diff, and that no diff is recorded when IgnoreDiffFlag is set.